Across the UI and party code, many calls to Instantiate, and one angle passed to Quaternion.AngleAxis, carry casts that do nothing: `as GameObject`, `(GameObject)`, `(float)`. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In BeatchPartyScene, a new PartySceneItem is made with `Instantiate(prefab) as GameObject`, and each item's rotation is set with `Quaternion.AngleAxis((float)infoList[i].dir, Vector3.up)`. The same `as GameObject` or `(GameObject)` pattern appears in SummarizeWnd, MyGuildControl, ChatElemPool, MsgBoxView and other windows. These casts are probably left over from the non-generic Instantiate, which returned Object. The generic overload returns the type it is given. So when the prefab field is declared as GameObject, the result is already a GameObject and the cast is dead weight. Likewise the `(float)` on `dir` is redundant as long as `dir` converts to float implicitly.

I'm removing the casts rather than switching to `var`, so the explicit GameObject declarations stay readable. The catch is that this only compiles if every prefab field really is typed as GameObject. Any field declared as Object would make Instantiate return Object and then fail to compile, so I need to check each declaration. There is no runtime behaviour to test here. A clean build with no warnings is what counts, and existing items should still spawn and rotate as before.